Saving a Hush filesystem ignores the connection passed to Save_Filesystem. Every table is written into the object's own file instead of into the project database the caller chose, so a project save lands in the wrong place. Saves should go where the caller points, and the tests should prove it.

Today Save_Filesystem only checks the passed OleDbConnection for null. Each Save_Table_* method opens its own connection through Create_DB_Connection to _FS_NAME and closes it afterwards. The caller's database is therefore never touched. The test helper SoundFiles.Save gets away with handing in a bare, unopened connection. The second test then reopens "HUSH_FS_7_LANGSET_2.mdb", so it is really checking the wrong-destination behaviour. I plan to thread the connection into every Save_Table_* method and drop their private open and close. The caller owns the connection's lifetime, which is what the passed parameter already implies. I won't just swap _FS_NAME, because ucHush's SalvaProgetto hands the same connection for the whole project save.

The test helpers now need a real, opened connection to a given db. I'll add an explicit db parameter to Save and a shared WithConnection helper that sets ConnectionString, opens the connection, and closes it in a finally block. The SalvaProgetto test can reuse that helper. The filesystem test should save into SoundFiles.Database(dir), reload from that same file, and check that the label, langset and row counts survive the round trip.